The finale sometimes misbehaves. The rockets meant to fire only after every rocket's creation effect has finished can start early. This happens when one effect finishes before the next rocket is created. When the board has no free tile for a rocket, the finale never moves on: the blocker and drop lock stay in place and the game stalls. Callbacks that arrive after the finale has ended can also restart parts of it. The finale should always run to completion, fire rockets once all placed rockets are ready, and ignore stray late callbacks.

Today `CreateTheRocket` increments `_createTotalCount` each time a rocket is made. `CreateTheRocketComplete` calls `RunRockets` as soon as `_currentCreatedCompleteRocket` equals that running total. Creation is driven by the timer in the finale setup, so rockets appear one tick at a time. If the first rocket's effect finishes before the second rocket exists, both counters read 1 and `RunRockets` fires with rockets still pending. Later completions then never match again, or they match at another wrong moment. The comment above the method even admits this race. The number of rockets that will be placed is known up front as `rockCnt = Mathf.Min(cnt, this._targetSlots.Count)`. I will store it in a dedicated `_rocketTotalCount` and compare against that. I will also reset `_currentCreatedCompleteRocket` at the same point so a previous finale's count cannot leak in. `_createTotalCount` can stay as a plain creation tally.

The second problem is `rockCnt == 0`. This happens when there are moves left but no target slot. No rocket is created, so `CreateTheRocketComplete` never runs and `RunRockets` is never reached. The blocker stays up and the drop lock taken in `StartFinale` is never released. The natural hook is the timer's completion callback, since by then every move has been scored. There I branch on `_specialBlocks`. If specials exist, `RunRockets` already knows how to fire them and bring the blocker down. If none exist, I could call `RunRockets` anyway, but its completion probably depends on callbacks from the blocks it runs. With nothing to run, it would likely never report back. So in that case I hide the blocker, call `DropController.DecreaseDropLockCount()` to balance the lock, and go straight to `OnTheRocketRunComplete`, which checks the remaining UFOs. I still need to confirm that `RunRockets` does the same blocker and lock release, so both paths leave the lock count balanced.

Third, callbacks can land after `CompleteFinale` has run, for example a late rocket effect or UFO completion. `CompleteFinale` already disposes the timer and clears `_specialBlocks`, but nothing stops `CreateTheRocketComplete`, `OnTheRocketRunComplete` or `UFOComplete` from acting afterward. One of them could re-enable `_isDropCheckEnalbe`, for instance. I will add an `_isFinaleRunning` flag, set in `StartFinale` and cleared in `CompleteFinale`, and have those three handlers return early when it is false. This is simpler than tracking and cancelling every outstanding effect subscription.

Edge cases to keep in mind: `cnt` larger than the slot count, where only `rockCnt` rockets ever complete. `cnt` itself being zero, where the timer probably completes at once and the zero-rocket branch must still end the finale. The error path, which only disposes the timer. And a second finale started after the first, which must start from clean counters.

Tests should cover rocket effects that complete before the next rocket is created, and assert that `RunRockets` fires exactly once, after the last placed rocket. They should cover a board with no target slots, both with and without special blocks, and assert that the finale completes with the drop lock released. They should also cover completion callbacks that fire after `CompleteFinale`, and assert that `_isDropCheckEnalbe` stays false.